The XML doc comments in the device test suite still tag each scenario with a journey code such as "J19:" or "J23:". The class summaries carry ranges too, like "(J19–J22)". These codes point to an outside numbering that a reader of the tests cannot look up, and they will drift as scenarios are added or reordered. The summaries should describe what each test exercises in plain words, with no journey numbers. They should read the same way across the contractor, money, communications, payments and core test files, so the documentation stands on its own.

Right now the class summary of the contractor and reconciliation-act tests says "Contractors (J19–J22) and reconciliation acts (J23)". Each test's summary opens with a label: "J19:" on the listing and search test, "J20:" on both INN tests, "J21:" on the card test, "J22:" on the bank-account test and "J23:" on the act test. The prose after each label already explains the scenario fully, so the label adds nothing a reader can use. It is also a little misleading, because two different tests both say J20, which suggests the codes are not a one-to-one index of tests.

The fix is to drop the labels and keep the descriptions. Where a label starts a sentence, the next word needs a capital letter: "Three contractors…", "An INN…", "An entrepreneur…", "The card…", "A bank account…", "Last year…". In the class summary I remove the parenthesised ranges and leave "Contractors and reconciliation acts, each from the program's start…". I could instead keep the codes and document them somewhere. But nothing in the test project explains them, and the test method names already serve as stable identifiers. Removing them is simpler and will not go stale.

This is not a one-file change. The communications tests carry J39–J43, the money/settings/tariff tests J24–J30, the payments and reporting tests J31–J38, and a core test on account numbers against the BIK mentions "(J28)" in passing. All of them should be cleaned the same way so no stray code remains. A project-wide search for the "J" plus digits pattern in comments is the way to catch the rest. Where removing a code shortens a line a lot, I may rewrap the comment so the lines stay tidy, as in the what's-new summary.

Only comments change, so test behaviour, fact names and attributes such as Collection(DeviceCollection.Name) stay as they are. No new test is needed. The check that matters is that the project still builds with its XML documentation intact, and that the search finds no journey codes left in any summary.